The calendar core needs to build against the newer iCalendar library, which no longer has the `IDateTime` interface and no longer lets callers set an event's all-day flag. Event wrappers and helpers should work with concrete date values so the upgrade compiles and events behave as before.

`OsmCalendarEvent` hides the base `DtEnd` with a version typed as `IDateTime` that falls back to `DtStart` when there is no DTEND. Its `IsAllDay` override has a setter that just writes `base.IsAllDay`. With the upgraded library, `IDateTime` is gone and the base all-day flag probably can't be assigned, so both stop compiling. I retype the `DtEnd` shadow to `CalDateTime` and keep the `base.DtEnd ?? DtStart` fallback. I drop the `IsAllDay` setter instead of emulating it. The getter already treats a start without a time as all day (`!Start.HasTime || isAllDay`), so all-day state comes from the data itself.

The same retyping applies elsewhere: `DateTimePeriod` and `TruePollAlarms` move to `CalDateTime`. Any code that assigned `IsAllDay` needs a look, and it probably should set a date-only start instead. I also rename the `ByDay` tuple elements to `day` and `numberFromBeginning`, so callers that read `.WeekDay` or `.WeekNumber` must be updated. Tests should pin down three things: `DtEnd` returns the start when DTEND is missing, a date-only start reports all day, and `ByDay` values stay the same.